Kerning in generated PDF text comes out wrong. Adjustments are missing between character pairs that should be kerned, and other pairs may get the spacing meant for the reversed pair. Each adjacent pair should get the font's kerning for that pair in reading order.

In the loop that splits a run into sub-runs, each character at start + i is paired with the one before it. FakeActions.BuildArc builds a key from the pair, and that key is looked up in KerningPairs. Today the key is built with the current character first and the previous one second. So the lookup asks for the reversed pair. A pair like "AV" then finds nothing, or finds whatever is stored for "VA", and the wrong adjustment goes into the DetachCommand added to subRuns.NewPos. I will swap the arguments so the previous character comes first, matching the order in which text is read.

The comment above the call says the key is built as (current, previous). That conflicts with what I expect: I think the stored keys put the left glyph first. I still need to check where KerningPairs is filled, to confirm that order and fix the comment to match. Changing the lookup is better than re-keying the table, because it keeps the fix local to this call. A test should render an asymmetric pair such as "AV" next to "VA" and check that only the pair the font defines gets the adjustment.